The device model's partial class for the LTC5x declares several data-object fields in more than one of its parts. DIAG_Unit_1, DIAG_Unit_2, the LE_ scale and unit fields, SB_PresentProbeLengthDrag_1, STD_LockingState_1 and SU_Length_1 each appear twice. This blocks a clean build. Each field should be declared exactly once, with its attributes kept. The short "data object" descriptions should survive next to the declarations that remain. Readers should also be told that these fields are named by plain strings in dependency and refresh lists, so that a rename does not silently break those links.

This part of the class holds the attributed declarations. Each field here carries a generated summary with its name, description, state flags and MD5 statecode. It also carries a stack of attributes: a unique id, a row layout and others, and some fields add an identifier, read and write commands, a transaction number, a user level, view text and the HART communication strings. A sibling part in the same namespace declares many of the same fields again as bare public fields. Those bare declarations have only a one-line "The X data object" summary each. DIAG_Unit_1, DIAG_Unit_2, LE_EmptyScale_1, LE_CstOutputUnit_1, LE_FullScale_1 and SB_PresentProbeLengthDrag_1 exist in both places. STD_LockingState_1 and SU_Length_1 are declared with full attributes here and again elsewhere. If these parts make up one partial type, as they probably do, the compiler rejects the second declaration of each member.

The fix has to pick one home per field. For most of them the attributed declaration here is the one worth keeping, because the attributes carry the communication setup. So I drop the bare copies from the sibling part and move their one-line summaries into the summaries here, so nothing a reader relied on is lost. STD_LockingState_1 and SU_Length_1 go the other way. The sibling part drops its STD_LockingState_1 declaration as well, yet I remove the attributed copies of these two from this part. That choice needs care. The Command_902 read and write commands, the Command 205 strings, the user levels and the "Locking state" and "Length unit" view texts must still reach these objects. I still need to check that the remaining declarations, or the attribute-builder methods in the other parts, supply equivalent metadata. Otherwise the locking state and length unit would lose their HART mapping without any error.

The cheaper route would be to delete whichever copy is shorter in every case. But the code clearly keys a lot off field names rather than off declarations. The dependency attributes elsewhere list sources such as SB_CalibrationDistanceMode_1 as strings. This class also has per-field attribute methods, like the Level/Volume one that follows SU_CustomVolumeOffset_1. The field names therefore must not change, and I am only removing duplicates, never renaming. That string coupling is easy to break, so I write it down in the summaries. From DIAG_Unit_1 through SU_Length_1 the fields feed the unit dependency of HO_SvValue_1, except HO_QvAssign_1, SB_MeasurementMode_1 and STD_LockingState_1. SU_Length_1 and SU_DecimalPlacesLength_1 feed the length-based settings. The LE_ and SU_ volume and temperature fields feed only the switch-off value. The TV and SV Assign/Value pairs are refreshed through their selector.

One edge case is ordering. Some of the new notes say "from here down" and "from here to SU_Length_1". SU_Length_1 no longer sits in this part, so I have to make sure that range still reads sensibly. I also have to check that no field ends up declared zero times. LocalUserLevel, LE_LimitLo_1 and the other fields removed from the sibling part need a declaration somewhere, or a reference needs to be cleaned up.

Alongside this, the other parts lose usings that nothing uses anymore. The attribute-builder methods switch to global::-qualified type names, which keeps the CoDIA root from being resolved against the enclosing ZenbeFen.Components.CoDIA namespace. They belong to the same cleanup, but they are not the core of the fix.

For tests, the main check is that the project compiles. Beyond that, I would use reflection over the type to confirm each of these field names appears exactly once. STD_LockingState_1 and SU_Length_1 should still expose their read and write commands and view texts. Every string named in the dependency and refresh attributes should resolve to an existing field. That last check is the one that would catch a future rename.